The share-screenshot code always writes its picture to one fixed Android path, "/mnt/sdcard/DCIM/Camera". That path is wrong or unavailable on some devices, and changing it means editing code. The folder should be configurable from the scene/entry setup, with the current path kept as the default.

Right now ShareSDKTool's screenshot routine builds a filename from day, hour, minute and second. It sets `destination` to the literal "/mnt/sdcard/DCIM/Camera", creates that directory if it is missing, and saves there. Init only receives the ShareSDK component, so callers have no way to pick the folder. I'd rather not add a setter or a second static constant in the tool. Passing the folder into Init keeps the configuration in one place. It also ties the folder to the same call that must already run before any share, so `_screenshotFolder` is set exactly when `_ssdk` is.

MainEntry then needs a public `screenshotFolder` field that defaults to the old path, and it must pass that into Init. Existing behaviour stays the same unless someone changes the field in the inspector. The Directory.Exists/create step still covers a folder that does not exist yet. An empty or null value would probably break that step, so it is worth a look. Any other caller of Init also needs updating. A test should check that the saved file lands in the configured folder and that the default still resolves to the old path.